When a URL has no query string yet, enhancing it with the client appends "&sap-client=100" straight onto the path. That produces a malformed URL such as ".../webgui&sap-client=100", so the page opens without the intended client. The client, and any later parameter, should start the query with "?" when none exists.

The URL enhancement checks for an existing "?sap-client=" or "&sap-client=" and, when Client is set, always concatenates "&sap-client=" plus the client. The load-balancing step that follows does the same thing with "&saplb=". Both assume a query string is already there. For a bare path like /sap/bc/gui/sap/its/webgui the result is a broken URL whose path ends in "&sap-client=...". I'll pick the separator by looking for '?' in the current url: '&' if one is present, '?' otherwise. I'll apply this to both appends. The client is appended first, so when both are added the saplb parameter correctly gets '&'.

A test should enhance a path-only URL on the ABAP backend and assert it becomes exactly the base path plus "?sap-client=100". URLs that already contain a sap-client parameter must stay untouched.